The endurance test window is Japanese-only. Even when the main form is set to English, its labels, check box and buttons, the Pause/Resume toggle, and the error boxes for a missing execution count, interval or rotation count all appear in Japanese. English users can't tell what to enter or why the run refused to start. The window should follow the main form's language setting: English labels, buttons and error messages when English is selected, and exactly today's Japanese when Japanese is selected. The record window has the same problem and should behave the same way.

The TestEndurance constructor takes the main form, the parameter list and the firm number, and nothing about language. Every user-facing string in this file is a Japanese literal. The three validation branches in the start handler show "実行回数を設定してください", "インターバル時間を設定してください" and "回転数を設定してください". The pause handler flips PauseButton between "一時停止" and "再開" as it toggles the Aquamarine back colour. The static label and button captions probably come from the designer, also in Japanese. MainForm already has a LanguageSel enum with Japanese and English, and a _languageSelect field, so the setting exists. This form simply never reads it.

Changing the constructor signature would touch every caller. Instead, the form can read mainForm._languageSelect itself when it is built, since it already holds _mainForm. I'll keep the chosen value in a _language field so the message boxes and the pause toggle can consult it later. I'll also put the caption setting in one public method that takes a LanguageSel. That keeps all captions in one place, and it lets the main form re-apply them to an already open window if the user switches language. Whether the main form's language switch should call it needs a look there.

The method sets ReplayLabel, ReplayUnitLabel, ReplayCheckBox, IntervalLabel, RotationLabel, RotationUnitLabel, MailAddressLabel, EnduranceStartButton, PauseButton, LoadButton and SaveButton for each language. The Japanese branch should reproduce the existing captions so nothing changes for Japanese users. In English, ReplayUnitLabel becomes empty because "回" has no natural English counterpart after a number. The start button's running text, the direction text and the continue-count label are probably rewritten by the main form from its status while a run is in progress. Those need a look on the main form side, and I'll note that in a comment rather than handle them here.

For the three validation messages, I'll switch on _language and keep the Japanese text verbatim in its case. That matches the pattern the record form gets in the same change. One edge: a switch with only Japanese and English cases shows nothing for any other enum value, although the early return still happens. That's acceptable while the enum has only these two values. The pause toggle uses a plain comparison with English and falls back to Japanese, so it always sets some text. There is also an ordering edge: the caption method sets PauseButton to "Pause"/"一時停止" regardless of its colour. If it were re-applied while the form is paused, the caption would disagree with the Aquamarine state. Opening the form is fine because it starts unpaused, but I'll keep that in mind if the main form starts calling the method live.

The record form needs the same treatment: a _language field, a constructor call with the main form's language, switched messages for its replay, interval, start position and end position checks, and its own caption method. The other dialogs and the main form probably have their own strings to review separately.

Tests should start the app with _languageSelect forced to English, open the endurance window from its menu item, and check that the labels and buttons read in English. They should also check that clicking Pause gives "Resume" and then "Pause" again, and that an empty replay, interval or rotation box raises the matching English message and does not start a run. A Japanese run should confirm the captions and messages are unchanged. The record window needs the equivalent checks for its four validations.